Several small conversion methods in the generic ResourcesManager assign a result to a throwaway local and then immediately return it. This adds noise without meaning. We want these methods to read as direct returns, with identical results, matching the cleanup done elsewhere in the codebase.

Three methods store a value in a single-use local and return it on the next line. They are the resource-to-hard-coin conversion that calls GetValue on opt.hardCoinConversion, ConvertToHardCoin using skipTimeCost, and ConvertToHardCoinForChests using skipTimeCostForChests. The names value and result add nothing. The same pattern is being cleaned up in BuildingConfigurator, NorrizaMissionManager, RebornLocalization and FighterManager, so I'm doing the same here for consistency. I'll return the GetValue call directly. I'm not adding expression-bodied members because the surrounding style uses block bodies.

Behaviour must not change. Each method still returns exactly what GetValue returns for the same input. The lookup through GetResourceOption stays as it is, along with the comment that it throws when _type has no options entry. That exception path is unaffected. No callers need updates, because signatures and return types stay the same. Existing tests that check conversion amounts for given quantities and times should still pass unchanged.